Two settings flows leave the app in the wrong state. When a user reaches notification management from the setup wizard and saves their categories, the layout still thinks navigation came from the wizard, so later screens act as if the wizard were still running. On the theme page, a user can pick a different theme, press back, and choose "Discard & Leave" in the unsaved-changes prompt. The discarded theme must not stay on screen: the theme from before should come back, and the stored configuration must stay unchanged. Both flows need tests that cover this behaviour.

The settings tests already drive notification management and the theme page through the real app against the fixture server. The notification test signs in, opens the page, checks the info popup against the layout view model, saves, and then checks the subscription row and the push to the other installation. It never sets or reads `IsNavigatedFromWizard` on `MainLayoutViewModel`. That gap is why nothing catches the flag surviving a save when the page is opened from the wizard's notification step. On the page side I plan to hook `_viewModel.OnCategoriesSaved` to a `HandleCategoriesSaved` handler so that a completed save can clear the wizard state. I still need to check in the view model exactly where that event fires and whether it fires only after the server accepts the save.

For the test, I put the layout view model in a local once, before the page opens. I set `IsNavigatedFromWizard = true` there, as the wizard does. The info popup assertion then compares against that same local. After the saved row is checked, I assert the flag is false. Checking it last matters. It does not by itself prove the reset happens as part of the save path and not when the page opens, because nothing in the middle of the flow asserts that the flag is still true.

The theme tests have a timing problem. When the theme control opens, it applies the stored theme in the background. If a test clicks a radio button before that finishes, the background work can overwrite the click, so the test passes or fails by chance. A real user always sees the page settle before choosing, so the test should wait for the same thing. I add a small helper that registers a temporary listener for `UserConfigurationUpdatedMessage` on the weak messenger, renders `ManageApplicationTheme`, waits up to 15 seconds for the first message, and then unregisters the listener. I register before rendering so the message cannot slip past. Using a `TaskCompletionSource` with `TrySetResult` makes any later messages harmless. I looked at a fixed delay or polling the markup instead, but the message is the real signal that the stored theme has been applied. The existing theme and size test switches to this helper too.

The new test covers discarding. It sets up the route the way the navigation interceptor would: `CurrentPageName` is "Theme", and `ExpandNavMenu` is called with a back button and no settings or inbox buttons. It reads the configuration row as JSON before doing anything. Then it renders the page, picks the dark option (the third radio), and waits until `UserApplicationConfiguration.IsDark` is true. Sending `BlazorPageBackButtonPressedMessage` on the main thread stands in for both the bar's back button and the device's. The test waits for `SettingsUnsavedChangesPopupPage` and clicks the button whose text is "Discard & Leave".

After the discard, three things must hold. The layout must no longer be dark. The popup must be gone. The stored row must match the earlier JSON exactly. Comparing the whole row, rather than just `theme`, catches a discard that quietly writes some other field. Waiting on `IsDark` instead of asserting it right away allows for the restore happening asynchronously.

There is one edge to watch. The starting theme in this fixture has to be non-dark for "back to not dark" to prove anything. The other test in this file shows the user at Auto with the dark dictionary merged, so I should confirm what `IsDark` reports at rest for this user. I also rely on `await using` to dispose the Blazor context, so the page is torn down before the next test runs.